Pausing or unpausing an audio layer currently has no effect on sounds that were played with no delay. Only delayed sounds respond, so instant sound effects keep playing through a layer pause. Instant sounds should respond to layer pause and unpause the same way delayed ones do. Separately, calling Play with an empty array of sound prefabs silently passes null on. It should instead log a clear message and play nothing, so missing sound assets are easy to spot during development.

In DelayPlay, a zero delay goes straight to InstantPlay. Its comment says such plays are never added to audioLayers or delayedAudioInLayers, so the layer Pause and Unpause paths never touch them. The fix is to add the source to audioLayers[(int) audioLayer] before calling InstantPlay. I still don't put it in delayedAudioInLayers, because nothing is pending. I'm assuming Pause and Unpause walk audioLayers. I need to check that sources get removed from that collection when they finish or auto-destroy, the same way delayed sources do. Otherwise the layer will hold destroyed references and Pause could touch dead objects. I also need to confirm InstantPlay doesn't add the source itself, which would register it twice. The comment changes to describe the new behavior.

Two of the array overloads of Play pick a random element, or pass null when the array is empty. That null reaches the single-source overload, and whatever that does with null is easy to miss. I'd rather handle the empty case up front: log "Trying to play sound that doesn't exist." and return null. That makes the failure obvious, avoids relying on how the downstream overload treats null, and keeps the return type callers already handle. The overload with out int played and ignore is left as it is here. It probably needs the same review.

Tests should check three things. Pausing a layer pauses an instantly played source on that layer. Unpausing resumes it. An empty array returns null and logs the message without throwing.